In the part-time job list, once an item shows a job with only one requirement or one reward, its second requirement and second reward rows stay hidden. A later job that has a second entry in the same item loses it. Both rows should show whenever the job has that data.

When `PartTimeViewItem` fills itself from `goalData`, it hides `requestItem02_trans` if `recount2` is not above zero. It does the same with `rewardItem02_trans` when `wagescount2` is not above zero, at least judging by the matching request branch. The positive branches only set the icon sprite and the number text and never turn the GameObject back on. These items are probably reused for different jobs, so after one job hides a row, every later job shown in that item keeps the row hidden, even though its sprite and text are set correctly.

The fix is to turn on `requestItem02_trans` and `rewardItem02_trans` in their positive branches, so that each data pass sets visibility both ways. I prefer this to resetting visibility in some shared setup step because it keeps each row's state next to the condition that decides it. A test should bind a job with `recount2` and `wagescount2` both zero, then bind a job with both above zero, and check that both second rows are active and show the new values.